The BlackShop theme helper is harder to read than it should be. It carries a using directive nothing needs, and flags and temporaries that never change the result. Two variable names are misleading: one suggests the stores are filtered by plugin system name, and the other names a configuration object after something other than BlackShop. The same attribute-key building is written out in three slightly different ways. I want this class tidied so a reader can see at a glance what each method does. Behaviour must stay exactly the same: the same CSS output, the same attribute keys and the same plugin-enabled answers.

GenerateCssFromLess splits the comma-separated colours, dropping empty entries, and replaces each %color-N% placeholder in turn. It then checks isValidStyleChange before calling dotless.Core.Less.Parse. That flag is set to true and nothing ever changes it, so the guard always passes. The empty-string default in cssContent can never be returned. Because the parse result is always the answer, I can return it directly and drop both variables. This holds when the colour list is empty too, since the loop does nothing and the LESS is still parsed.

In CreateCustomStyleFilesAsync, the result of _storeService.GetAllStoresAsync() is called storesByPluginSystemName. Nothing is filtered by system name, so I rename it to stores. The new configuration object is called footCometConfiguration. I don't know why it has that name, but it is a BlackShopConfiguration, so blackShopConfiguration says what it is. These are local renames only. The path format, the store loop, the null check on cssStylePreset and the Directory.Exists guard all stay as they are.

Three methods build the generic-attribute key from BlackShopUtilities.DynamicCssKey and the working theme name. Each does it a little differently: some interpolate the constant into a string, some copy it plainly, and all append a key1 temporary. I replace all three with one expression that adds the constant to the awaited GetWorkingThemeNameAsync() result. The string is the same either way, as long as DynamicCssKey is a string; I should confirm its type before trusting that. The constant is read before the await, which doesn't matter because it never changes. The comment's example, "PresetCss-BlackShop.ThemeBlackShop", still describes the result.

IsPluginEnableAsync uses a bool that starts false and is set to true only when the descriptor is non-null and Installed. Returning that condition directly gives the same answer. I also want to drop the trailing null and 0 arguments to GetPluginDescriptorBySystemNameAsync. That is only a no-op if those are the method's default values for the customer and store parameters. I need to check the signature in the plugin service interface first; if the defaults differ, I keep the arguments. The using for Nop.Core.Domain.Customers looks unused, probably once needed for the customer argument. If removing it breaks the build, something in the file still needs it.

I am choosing small, local edits over bigger restructuring. For example, I could pull the key building into a shared private method, since three methods repeat it. But a one-line expression is already clear, and a new member widens the class surface for little gain. I also leave alone things that look odd but could change behaviour. That includes GetThemeValueAsync falling back to the store 0 value, the choice not to create the css folder, and reading attributes for entity id 0. Those are separate decisions and don't belong in a readability change.

Tests should pin behaviour rather than structure. GenerateCssFromLess should give the same CSS for an input with empty colour entries such as "#222,,#D6D6D6", and for an empty colour string. The key used by the save, get and lookup paths should equal DynamicCssKey followed by the theme name, for example "PresetCss-BlackShop.ThemeBlackShop" when the theme is BlackShop. IsPluginEnableAsync should return false for a missing descriptor, false for one that is not installed, and true for an installed one. A test should also confirm that the descriptor lookup still receives the same effective customer and store arguments.